In the wedding scene test, the pause popup setup adds a WeddingPausePopup component and then looks it up again with GetComponent to assign m_ButtonMap. The lookup is redundant. The setup should read as a single step, so the test stays easy to follow and the component is configured right where it is created.

Today the test builds the "wedding_popup_pause" prefab, calls AddComponent<WeddingPausePopup>() and throws away the result. On the next line it fetches the same component with GetComponent<WeddingPausePopup>() and passes it to Set to wire "m_ButtonMap" to a "map" CocoUINormalButton node. AddComponent already returns the component it created, so the second lookup only adds noise. It could also pick up a different instance if the prefab ever carried one already. I'll pass the return value of AddComponent straight into Set, which folds the two statements into one.

Behaviour stays the same. The same field gets the same button node, and the "close" node, the IsFtueFinished flag and the click on the HUD "pause" button all follow unchanged. Nothing else needs editing, and no new assertion is needed. The existing checks that the pause popup stops time and closing it restarts time already cover this path.